The licence refresh ("updatev12licence") in the SQL edition always contacts one fixed licence-server address. That means no test can run it against a local web host. The server address should come from the site's settings, with the current address as the default, so tests can check that a refresh really reaches the server and reports "!Not Updated" when the server refuses.

Right now strRemoteConn is hard-coded to the licence-server address in two places in WelriNia. The second of those is on the update path that "updatev12licence" reaches. Nothing in the test setup can redirect it. I'll read it from ConfigurationManager.AppSettings("LicenceServer") and fall back to the current address when the key is missing, so a deployment without the setting behaves as it does today. I'm choosing an appSetting over an environment variable or an extra parameter because the engine already runs inside a site that has a web.config, and that is where such a setting belongs.

The test store runs the engine in its own AppDomain. That domain needs its ConfigurationFile pointed at the RPC site's web.config, the one webhost.sh writes. I'll give the store a WebRun property for this, taken from PEACH_RUN or defaulting to Root/run/web. The test sets PBSCustCode so that the refresh actually asks the server. It counts the "/licence/" lines in the nginx access log before and after the call, then asserts that the reply starts with "!Not Updated" and that there are two more requests.